The updater's command-line switches are spelled out as bare strings wherever they are checked: "nowindow", "updateall", "update", "updatebydescription", "activationcode", "installer", "executeafterupdate" and others, scattered across the main window, the message helper and the self-update code. A typo in any one of them compiles and fails silently: the switch is just never seen. It is also hard to find every place a switch is used. I want each switch name defined once and referred to from a single place. The text users type on the command line must not change, and behaviour must stay exactly the same.

Right now every check against the parsed arguments passes a literal to MainArgs.HasKey or MainArgs.GetValue<string>. In the startup path of this window that covers "nowindow", "activationcode", "updatelicense", "exitonstartup", "updateall", "update", "updatebydescription", "installer", "install", "forceupdate" and "type". In UpdateProducts it covers "noparallel", "nowindow" (several times) and "executeafterupdate". The same "nowindow" literal also appears in the window's BeforeLoadAsync override and in the helper's ShowMessage. The self-update code checks "updatelicense" and "noupdateself", and it builds a command line by gluing MainArgs.KeyPrefix to "updateself". Nothing ties these spellings together, so the compiler cannot catch a mistyped key.

The fix is a single static class of named constants, MainArgKey, in a GalbeLia.Constants namespace. Every call site then refers to a member such as MainArgKey.NoWindow instead of a literal. I'm keeping MainArgs itself untouched and not wrapping it in typed properties like an IsNoWindow flag. Bare constants are the smallest move. They leave the parsing and the GetValue<T> conversion exactly as they are. They also work in the one place that needs the raw text rather than a lookup: the self-update process start, which concatenates the prefix, the key and a space. That concatenation is also why I'd make these string constants rather than an enum. An enum's ToString would produce "UpdateSelf" with capitals, and whether MainArgs matches keys case-insensitively is something I'd rather not depend on.

The constant values have to be byte-for-byte the lowercase text used today, so command lines that scripts and shortcuts already pass keep working. The three related keys need the most care: "update", "updateall" and "updatebydescription". The startup code uses HasKey on all three to hook StartupCompleted to Close. It then uses GetValue on "update" and "updatebydescription" to pick the product code or the description. Swapping two of those constants would compile cleanly and quietly route an update to the wrong branch. So I'll go through each replaced call and confirm it maps to the same key as before, without treating the edit as purely mechanical. "install" and "installer" are a similar near-pair.

Beyond this window, the same substitution has to happen in the other places that use keys. Those are the message helper, the BeforeLoadAsync override, and the self-update routine, and each needs a using directive for GalbeLia.Constants. This file's namespace is GalbeLia, so it probably needs that using too. I'll check its header rather than assume the name resolves. I should also search the rest of the project for any remaining HasKey or GetValue calls with literal arguments, and for places that build argument strings by hand, so no stray spelling survives.

The logic doesn't change anywhere. The conditions, the order of checks and what is written to the console all stay as they are. Only the source of the key text moves. That keeps the review focused on getting the key names right.

For tests, the key point is that each constant's value equals the string it replaces. A small test can enumerate the public const fields of MainArgKey and assert three things: each value is lowercase, no value is duplicated, and each value matches the expected set of switch names. A second test should feed a sample argument array containing the prefix plus a constant through MainArgs parsing. It would confirm that HasKey and GetValue find it. It should also check that the self-update command line starts with the prefix, then "updateself", then a space.